The generated certificate request management controller in the Users area does not build. Its generated code is spread over several files that each declare the same class. This part declares it as an ordinary abstract class rather than a partial one, and it also repeats members that other parts declare: the area and controller names and the protected view-element fields for the search boxes, the state select, the date boxes, the result grid and its paging-style link. I want the parts to combine into one class again, with every member declared once, so the screen compiles and behaves as before.

This file opens `CertificateRequestManagementControllerGenerated` as `public abstract class` without `partial`. The other files that make up the controller declare the same class, and at least one of them already uses `abstract partial`. C# rejects that mix. Each part must carry `partial`, so this is the first thing to fix. Adding the modifier alone won't finish it, though. Once the parts merge, every member declared in two places becomes a duplicate-definition error.

Here those duplicates are the private `AREA_NAME` constant with the value "Users", the `AreaName` and `ControllerName` overrides, and the protected fields. The fields are `_txtAllWords2SearchAdvanced`, `_txtName`, `_txtUsercode`, `_selRequestState`, `_dtmbDateFrom`, `_dtmbDateTo`, the result-list grid, and the ChangePagingStyle link inside it. The sibling files have the same trouble: they repeat `ScreenCode`, `ReleaseName`, `AreaName`, the grid field and a set of table and form fields. The fix is to declare each member once across the whole class. I am removing them from this part and from those siblings. I am not renaming them or marking some `new`, because they describe one controller and each should have one home. The `#region` markers can stay around the remaining init code, so the file's layout is still familiar.

The risky part is making sure nothing disappears completely. Another part still reads `AREA_NAME` when it sets `PostBackTrigger.AreaName` on the paginators, and it uses `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` throughout. So the constant, the grid field, the link field, the text boxes, select and date boxes, and the overrides for `AreaName`, `ControllerName`, `ScreenCode` and `ReleaseName` each have to stay declared in exactly one remaining part. I still need to check which file keeps each one, and add a single declaration where none is left. The values must not change: the area stays "Users" and the controller name stays "CertificateRequestManagement". The ChangePagingStyle routing described in the class comment depends on those names matching.

Other details also have to agree across the parts. The base class has to be the same in every declaration. One part spells it fully qualified, and I'm shortening that to `CommunityManagementControllerBase<...>`, which resolves to the same type. The paginator types also have to resolve, so the code that builds the grid now refers to them under `MvcLib.ViewElements.Elements`. In this file I'm dropping the `NodeProcessor` and `ViewElements.Generator` usings, and unused usings elsewhere, because they probably aren't needed. The build will show whether that's right.

The main check is that the Users area project compiles without duplicate-member or partial-modifier errors. After that, a test should confirm that the controller still reports "Users" for `AreaName`, "CertificateRequestManagement" for `ControllerName` and `ScreenCode`, and "Community" for `ReleaseName`. It should also confirm that building the result grid attaches both paginators, with post-back triggers pointing at area "Users" and the ResultListGoToPage action.